When a text field is classified by unique values, a value containing an apostrophe, such as "O'Neil", should yield a class whose query is well-formed and still selects the features carrying that value. Today that is not guaranteed, so such classes can end up with malformed queries that match none of their own shapes. The behaviour should be fixed and then covered by a regression test.

Unique classification in DRAROVEL_ClassificationVector builds one params section per distinct value, each with a query of the form field = 'value'. When the value holds a single quote, writing it unescaped ends the literal early. The result is either a parse failure or a query that never meets the shape it came from. The fix needs the embedded quote doubled, SQL-style, to give NAME = 'O''Neil'. The query evaluator then has to read the doubled quote back as one apostrophe. I still need to check that GisShapeMeetsQuery does that rather than assume it. Escaping at the point where the query string is formed keeps the class query valid for every consumer of the params list.

The test should pin down two things. It builds a point layer with a String field NAME and one shape set to "O'Neil", then classifies by Unique. First, the section at ParamsList[1] carries exactly "NAME = 'O''Neil'". Second, LorlaRel.NDK.__Global.GisShapeMeetsQuery accepts that query against the shape. That round-trip matters because a correctly escaped string the evaluator cannot parse would still leave the class empty.